The map path code no longer builds against the reworked model and stage types. It still uses the old stage fields (container, setup, number), the old ticket point fields (PositionOffset, TailRotation, TipRotation), and the old model entry points (Model.ReadOnlyInfo, Model.WOStage). The rest of the map code has already moved to the new names. The path drawing needs to work against the current model again, with the same results: the same spline points, the same tangents at ticket points, and the same animated and faded segments for normal and side stages.

Today the static MapPath class builds RageSpline curves between stages. For each stage it reads the stage's container transform and setup component. When a route starts or ends at a ticket point, it finds the "TicketPoint" child and uses that child's PositionOffset, TailRotation and TipRotation. It also decides whether a segment "has life" and how far a path stays opaque, using Model.ReadOnlyInfo (SideStagesWithLevel, SideStages, LastClearStageNumber) and Model.WOStage.GetStartAndEndIndices. The surrounding code has moved on. MapController already uses stage.Root and stage.Setup. MapStageSetup uses Model.Data and Model.GameInfo and maps the ticket point angles through OutTangent and InTangent. So this file refers to members that no longer exist, and the fix is to follow the renames rather than to redesign anything.

The stage mappings are direct: container becomes Root, setup becomes Setup, and number becomes StageNumber. For the ticket point, MapStageSetup's save and load code shows the angle correspondence. AngleTip pairs with OutTangent where it used to pair with TipRotation, and AngleTail pairs with InTangent where it used to pair with TailRotation. So TailRotation becomes InTangent and TipRotation becomes OutTangent. I keep the argument order to RageSplinePoint as it is, tail first then tip, so the curve shape at ticket points does not change. Swapping them would compile without complaint but would flip the tangents, so this is the spot to be careful. PositionOffset on the ticket setup becomes PathToNextStageLocation. The stage's own PathPositionOffset, PathTipRotation and PathTailRotation keep their names and only the accessor changes.

On the model side, ReadOnlyInfo.LastClearStageNumber becomes GameInfo.NextStage. This matches MapController, which now derives its location from NextStage - 1. ReadOnlyInfo.SideStages becomes GameInfo.ReadyonlyClearedSideStages, and WOStage.GetStartAndEndIndices becomes Data.GetStartAndEndIndices, in line with MapStageSetup's use of Model.Data. The one spot that is not a plain rename is the side-stage check. It used SideStagesWithLevel.ContainsKey(limit + 1), and ReadyonlyClearedSideStages is probably a set or list with Contains. I still need to confirm that it holds the same stage numbers the dictionary was keyed by, because otherwise the side-stage animation condition drifts.

The same holds for NextStage. The comparisons limit + 1 + 1 < NextStage, (limit + 1) <= NextStage - 1, and eindex = NextStage - 1 are only equivalent if NextStage means what LastClearStageNumber meant. I'll check its definition rather than assume it. The comments near those lines still mention LastClearStageNumber in their worked example. They should be reread so they don't mislead once the member is gone.

The edge cases stay as they are. An end stage with no TicketPoint child still leaves the reserved last slot null. A side stage with no start/end range still falls back to the faded floor alpha. The foreach still keeps the last matching side stage in range rather than the largest, and stays at range[0] when none match. Any other callers of ReadOnlyInfo, WOStage or the old ticket fields elsewhere in the project need the same treatment. The compiler will list them.

For tests, I want a fixed game state, with a known NextStage and a known set of cleared side stages. Against it, I check that the has-life result for a normal stage, a last normal stage of a region, and a side stage matches the expected booleans, and that the opaque/fade end index matches. A ticket-point route should produce spline points whose first and last in and out tangents equal the ticket setup's InTangent and OutTangent, in that order. Their positions should equal the stage root plus the ticket child plus PathToNextStageLocation.